The empty `RenbeRio.Util` namespace is dead weight. Nothing real lives in it. It is only declared, empty, so that leftover `using RenbeRio.Util;` directives across the codebase still compile. That hides which files depend on what and makes name resolution harder to reason about. The namespace and every reference to it should go. The project must still compile without ambiguity afterwards. In this module, the login-timeout, third-account-changed and application-pause notify handlers must still be registered and unregistered exactly as they are today.

This module imports `RenbeRio.Util` but uses nothing from it. The only thing keeping that import valid is an empty `namespace RenbeRio.Util {}` declaration elsewhere. Other files carry the same unused import. I want to delete the empty declaration and strip the import everywhere. Otherwise the build breaks the moment the placeholder is gone.

While I'm in here, I want the notify registrations to stop depending on type inference. Today the registration method calls `BaseController.AddNotifyHandler(NotifyType.LOGIN_TIMEOUT, OnLoginTimeOut)` and the same pattern for `THIRD_ACCOUNT_CHANGED` and `ON_APPLICATION_PAUSE_FALSE`. The teardown method mirrors this with `DelNotifyHandler`. The handlers take a `NotifyType` parameter; `OnApplicationPauseError(NotifyType type)` is one example. I'll write the type argument out as `<NotifyType>` on both the add and delete calls. That pins down which generic instantiation is chosen, whatever overloads or imports are in scope. I prefer this to leaning on the compiler's inference after shuffling usings, because a silent change in resolution could register under one key and remove under another. The net-message listeners (`SCM_HEARTBEAT_MISSED`, `AddGameMsgHandler`) already state their types or take none, so I leave them alone.

Elsewhere, one helper file needs `Utils.Utf8StringToGBKBytes` fully qualified as `Eldeto.Common.Utils` once its `Eldeto.Common` import is dropped. Another file needs an explicit `using RenbeRio.Manager`. Any other file that relied on the placeholder probably still needs a look. The main check is that the project compiles with the namespace gone. Beyond that, a test should confirm symmetry: after registering and then unregistering, firing each of the three notify types reaches no handler. Before unregistering, each type should reach exactly its own handler.